Typing a colour code by hand into a settings colour box fails part-way: an incomplete value such as "#" raises an error. Typing should be allowed to finish, with the button keeping its colour meanwhile. Separately, saved setting values that contain "=" do not load back intact.

Each colour text box's change handler passes any non-empty text straight to ColorTranslator.FromHtml and assigns the result to the button's BackColor. While someone types "#00FF00", the first keystroke leaves "#" in the box, and that cannot be converted, so an exception escapes the event handler. Pre-validating with a pattern is awkward because FromHtml also accepts colour names, and the colour dialog may store a name for known colours. So I'll wrap the conversion in a try/catch. On failure the button keeps its last colour, and the next keystroke tries again. I'll add a comment saying why the catch is empty.

The config reader splits each line on "=" with no limit. Any value that itself contains "=", such as a URL with a query string, breaks into more than two parts. The q.Length == 2 check then drops the value. Limiting the split to two parts keeps everything after the first "=" as the value. A line like "key=" still yields one part and an empty value. The test should set "#" and then "#00FF00" and assert that the button ends up green. The test also saves twice within one second, which probably depends on the changes to backup handling elsewhere.